Our views still reach the localized strings through the old `ResXFileCodeGenerator.ResValues` prefix. Every page title, alert and toast goes through that path, including the message compose/details page, chat list, support message page and patient profile.

We want these pages to read their text from the project's own languages namespace under the same `ResValues` keys. Users should see exactly the same titles, alerts and toasts as today. This matters because a leftover reference to the old location keeps the app from building, and a page quietly losing its localized text would be a visible regression.

The message page reads every localized string it shows through `ResXFileCodeGenerator.ResValues`. The constructor sets `base.Title` with a nested conditional. In new-message mode it picks `Message_Answer` when `isAnswer` is true and `Message_NewMessage` otherwise. Outside that mode it uses `Message_MessageDetails`. The send handler shows alerts for an unverified email, a doctor with no valid patient recipient, empty text, and a failed send. On success it shows the `NewMessageSend_Success` toast. The patient-loading path shows `Error_CannotLoadPatients` or the `YouDontHaveAnyPatient` toast before closing. The limit check posts `Message_LimitationWithoutAppointment` on the main thread.

The need is that the resource accessor probably now lives in `Pelnelio.Languages`, not under the old prefix. Every fully qualified reference has to follow it. The keys themselves stay the same: `ConfirmOK`, `ErrorLabel`, `SendMessage` and the rest keep their names. So this is purely a matter of where the type is found, not what it returns.

I could write `global::Pelnelio.Languages.ResValues` at each site. That would match this file's habit of qualifying framework and service types with `global::`. It would also keep the long alert calls just as noisy as they are now, though. I prefer adding `using Pelnelio.Languages;` and referring to plain `ResValues`. That is also what I intend for the chat, support-message and patient pages, so the whole codebase reads the same way. A namespace alias would be a third option, but it adds a name nobody else uses.

The main risk with the short name is ambiguity. If some other imported namespace, or `Pelnelio.Views.Messages` itself, declares a `ResValues`, the compiler either errors or binds to the wrong type. I need to check that `Pelnelio.Languages` is the only place it resolves from. The title expression nests one conditional inside another. I keep its shape exactly so the answer, new-message and details titles come out as before. The `errorMessage` fallback must still prefer `sendResult.Exception.Message` when it is non-empty and use `Error_CannotSendMessage` only otherwise. The alert inside the `ContinueWith` continuation still has to be marshalled through `Device.BeginInvokeOnMainThread`. Only the string source changes there.

Beyond this file, every code-behind that uses the old prefix needs the same import and shortened references. That covers the chat list (no-results label, external chat button, doctor title, disabled-feature prompts, patient description format, load errors), the support page, and the patient profile page, plus more files I haven't gone through yet. XAML that binds through `x:Static` to the old namespace probably needs its xmlns updated too. So do any platform projects or tests that reference the class directly. A project-wide search for `ResXFileCodeGenerator` should come back empty when I'm done. I also need to confirm the resource file's generator and namespace settings actually emit the class into `Pelnelio.Languages`.

For verification, the first bar is a clean build of the shared and platform projects. After that, a test should check that the message page title resolves to `Message_Answer`, `Message_NewMessage` or `Message_MessageDetails` for the three combinations of empty message and `isAnswer`. It should also check that a failed send without exception text shows `Error_CannotSendMessage`. Running under a non-default culture would confirm the satellite resources are still picked up after the move.